Box queries on the dynamic octree can miss entities with a large radius. An entity is filed in the child cell that holds its centre, but its body can stick out well beyond that cell. When it sticks out further than the loose margin the query adds, a box touching its edge never reaches it. Queries should find every entity whose extent overlaps the box, however large its radius.

Today Insert files an entity purely by its position, through ChildAt(_position), so each entity lives in the cell holding its centre. When querying, each child's m_Bounds is loosened by expanding it by the child's own size, and only children whose loosened box intersects _box are visited. That margin is fixed by the cell size, not by what the cell holds. An entity whose 2 * Radius extent reaches past that margin is culled along with its child, even though its body overlaps the query box. Small, deep cells are hit hardest, because their margin is smallest.

I'll give each node a running m_Reach bounds. It starts equal to m_Bounds in the constructor, and Insert grows it to enclose a box of size 2 * Radius around each entity on the way down. Every ancestor on the path therefore grows too. The query then builds its loose box from child.m_Reach instead of child.m_Bounds, but still expands it by child.m_Bounds.size, so nothing that matched before gets culled now. I prefer this to a bigger fixed margin, which would be wrong for any radius larger than that margin. m_Reach only ever grows: removals, entity moves and any optimize or merge step still need a look to see whether they should shrink or rebuild it. A test should put a large-radius entity into a subdivided tree and check that a box touching only the entity's edge, well away from its cell, still returns it.